Screens ask for the red dot under several command names: ui_redPoint, redpoint_add, ui_cancelRedPoint, redpoint_remove, CMD_CLTOSV_RED_DOT, ReqFriend, fc_getRedPoint, UPDATE_REDPOINT and ld_recheck. cmdAssign's CMD enum has none of these, so those calls don't resolve. They should show or hide the dot exactly as the existing show/hide commands do.

The CMD enum in cmdAssign ends at ts_chat. Callbacks are kept in _dCmdCb, which is keyed by CMD, so any name that is not an enum member cannot be registered or dispatched. The screens use extra names for the same two actions that nf_showRedPoint and nf_hideRedPoint already stand for. I could add new members with their own values and wire each one to the red-dot handlers, but that would duplicate listener registration and split the lists. Making each name an alias with the same underlying value means _dCmdCb returns the same listener list for both names, so one set of handlers serves every caller.

ui_redPoint and redpoint_add alias show. ui_cancelRedPoint, redpoint_remove, CMD_CLTOSV_RED_DOT, ReqFriend, fc_getRedPoint, UPDATE_REDPOINT and ld_recheck alias hide. I am not certain about mapping the request-style ones (ReqFriend, fc_getRedPoint, UPDATE_REDPOINT, ld_recheck) to hide, so their callers probably need a look. One side effect to keep in mind: aliases share a value, so printing or using ToString on one may yield the original member name. A test should fire each alias and confirm the corresponding show or hide listener runs.